The feature activation and uninstall routines in the redirect page settings code get the site in a roundabout way. They cast the feature parent to an untyped object, test that for null, and then cast it again into other locals, one of which is never used. The code should read the site once as the right type, check it, and drop the redundant variables, with no change in behaviour.

In FeatureActivated, the code casts properties.Feature.Parent with "as SPSite" but stores the result in an object named rootObject. After the null check it casts again with (SPSite)rootObject inside the try, chaining that into both siteObject and spSite. It also assigns spSite.RootWeb to both rootWeb and an outer spWeb. Uninstall has the same pattern with oSite: an object-typed rootObject, a null check, then a hard cast into spSite. The double cast adds nothing because "as" already produced an SPSite or null. The extra locals only add noise. siteObject is not used in the lines I can see, and spWeb probably isn't either, though I should check the rest of the method before removing it.

I'll assign the "as SPSite" result straight to the spSite local that already exists. I'll null-check spSite with the same event-log messages and IDs (100 and 101), and take rootWeb directly from spSite.RootWeb. The null path still logs and returns before the try block, so behaviour stays the same. If anything later referenced spWeb or siteObject, it would stop compiling, so I'll search both methods. A test should confirm that a null parent logs and returns early, and that a valid site activates and uninstalls as it does now.